The Antialiasing dropdown in the options menu doesn't line up with what gets applied. It lists "Off" and "1x" through "8x", but the selected index is applied directly as the sample count, and the current setting is also read back as an index. That makes labels like 3x or 5x meaningless. The menu should offer only Off, 2x, 4x and 8x. Choosing one should apply exactly that many samples, and reopening the menu should show the current setting.

Right now `OptionsMenu` treats the dropdown index and the antialiasing sample count as the same number. On start it does `aa.value = QualitySettings.antiAliasing`, and in `ApplySettings` it writes `aa.value` straight back. The comment there even says that index 2 means 2 samples. Valid sample counts are only 0, 2, 4 and 8, so picking an index like 3 asks for a sample count the comments don't allow. Going the other way, 8 samples only lines up with the dropdown because the options list happens to run to "8x" at index 8.

Padding the options so every index equals a count is what the current code implies, but that's exactly what produces the bogus entries. Instead I'll keep a small table of {0, 2, 4, 8}. Applying will index into the table, and loading will use `System.Array.IndexOf` to find the position. One edge case: if the current count isn't in the table, IndexOf returns -1, and I still need to check what the dropdown does with that.

The menu builder has to shrink the options to "Off", "2x", "4x", "8x". The test should pin two things: choosing index 3 applies antialiasing 8, and reopening the menu shows option 3 as "8x".